The test that locks the first scheduled task's row builds its SELECT ... FOR UPDATE by gluing primeira.ID into the SQL text. It should pass the ID as a parameter, like normal data access code, so the test does not depend on how the value is rendered as text.

Right now the test opens a connection, begins the transaction bloqueio, and runs a SELECT on tblScheduleTasks with FOR UPDATE. The query text is built by string concatenation with primeira.ID. The lock is then held until a Timer rolls it back after 2000 ms, while Agenda().Correr() runs against the locked row. The concatenation works, but it ties the query to ToString formatting of the ID and sets a poor example in a test. I want to bind the ID as @id instead. I'll keep the same connection and transaction so the row lock behaves exactly as before.

I'm keeping ExecuteNonQuery. The lock is taken when the statement runs, not when rows are read, so there's no need to switch to a reader. Nothing else in the test changes. The test should still show that Correr copes with a row that another transaction holds locked for two seconds.